Closing game sockets (a single close or the close-all path) currently relies on forcibly aborting the send and receive threads. That fails on runtimes that do not support thread abort, which breaks disconnects and reconnects. Closing should simply end those threads cleanly. Separately, after a client enters a battle room, battle traffic should stay tied to the same socket that made the entry.

Today the close-all path calls Abort on m_thread_send and mReceiveThread before nulling them, and the single-socket close calls Abort on m_thread_send after closing the socket. Thread.Abort is unsupported on newer runtimes and throws there, so the cleanup itself fails. The send thread is also started with Start(this). Since it is built as new Thread(ThreadSend), that probably only works if ThreadSend takes a parameter, so I'll check its signature and use Start() to match. Rather than add a stop flag and a join, I'll rely on the socket: once m_socket.Close() runs, the pending m_socket.Send in the ThreadSend loop throws. Catching that and returning ends the thread on its own. It's a blunt catch, but any send failure means the connection is finished. The receive thread should end the same way when its receive call fails on the closed socket, though that loop still needs a look. One edge case: m_socket is set to null right after Close, so the send loop may read null and throw a NullReferenceException. The same catch covers that.

In SockForm, when the enter-battle message is written I also set PacketHandler.battleThread to mThread, so battle packets use the socket that entered the room. The exposed Lua bindings for SocketThread and NetPacket should keep matching. Tests should check three things: CloseAll and a single close don't throw, the send thread exits after close, and battleThread equals the form's thread after the enter message.